When a user aborts this communication physical-layer test, the result first gets set to not tested. The final Npass comparison then overwrites it with PASS or FAIL. An aborted run should be reported as not tested, not as a pass or a failure, so that reports aren't misleading.

Right now the block records the Npass_100142 measurement and then sets test1's result based only on whether Npass is greater than or equal to Npass_limit. The existing comment says it plainly: an abort earlier marks the test NOT_TESTED, and this unconditional comparison replaces that with PASS or FAIL. The verdict is decided from whatever partial data was collected before the abort, which is meaningless.

The fix is to check testcase_aborted before the comparison. If it is set, I explicitly update the result to TestResult.NotTested again, and only otherwise compare Npass to the limit. I could simply skip the update when aborted, but re-asserting NotTested makes the intent local and doesn't depend on the earlier assignment being reached. I'll keep recording the measurement either way. That should probably be confirmed as acceptable for aborted runs. A test should abort mid-run with Npass above the limit and check that the result stays NotTested.